Colour ids of 100 or higher get corrupted when land area cells are written into the map texture. They wrap modulo 100, so id 103 is stored as 3. Areas with large ids then collide with small ones. The texture should carry the full id.

The texture-writing loop sets the red channel from GetColorId(index) % 100 and the green channel from GetEdgeColorId(index) % 100, each scaled by interval. A comment there even notes that id 103 comes out as 3/256. So once the area count passes 100, two distinct areas share a pixel value, and anything reading the texture back can't tell them apart. The modulo probably served as a guard against channel overflow. Given the scaling by interval, the plain id should fit, but I still need to check what the largest id is and what interval is set to. That check matters because it limits how many areas can be represented.

The fix is to drop the modulo on both channels rather than remap ids some other way, which keeps the encoding linear and simple to decode. I'll add a test in LandAreaTests. It builds a 10-cell map and calls UpdateAreas with one area whose colour is 103. Then it asserts that Px at (0,0) reports 103, not 3, which pins the no-wrap behaviour.